This data conversion operation no longer lines up with the shared VELTEVIK type definitions. It still refers to the connection type, message level and GetData parameter names under spellings that other files are moving away from, so it probably no longer compiles or resolves against the shared enums. The operation should use the same names as the rest of the project, with its behaviour unchanged.

The operation does three things that use the shared types. First, when none of the output columns is an id column and the connection is the MsSql type, it adds the schema's IdColumns to the request. Second, every 50 rows it logs a "MSG_ProcessedOutOf" progress message at the DEBUG level. Third, it calls Connection.GetData with three parameters: the where clause, an empty order-by clause and the column list, and takes the first result. Related operations and the data service code now use MessageLevels.Debug and DefaultParamNames.GETDATA_WHERE, and ConnectionTypes comparisons are being rewritten too. This file still uses ConnectionTypes.MsSql, MessageLevels.DEBUG and the WhereClause/OrderByClause/ColumnList parameter names, so it falls out of step with them.

I will rename each reference in place: MsSql becomes SQL, DEBUG becomes Debug, and the three parameters become GETDATA_WHERE, GETDATA_ORDER and GETDATA_FIELDLIST. I will not add aliases or change any logic. The main risk is picking a name whose meaning differs. I still need to confirm that SQL is the MS SQL connection type, so the id-column fallback fires for the same connections as before. I also need to confirm that GETDATA_ORDER and GETDATA_FIELDLIST are the keys that GetData actually reads for order and field list; otherwise the column list would be silently ignored. A test should check that an SQL connection without output id columns still asks for the id columns, and that GetData receives the where clause and column list under the keys it reads.